The evaluation sheet list grid crashes while rendering when a row has no base state: building the base state cell throws instead of producing the row. Such rows should render normally, with the base state span simply left without text, so one incomplete evaluation sheet no longer breaks the whole list.

In the evaluation sheet grid, the base state cell creates an MVCViewSpan whose resource key is "Marketplace.Tendering.EvaluationSheetBaseState." joined with item.Value.BaseState.Value.ToString(). Reading .Value on an empty nullable BaseState throws, so rendering fails before the span's Text is even set. The Text assignment already guards with item.HasValue && item.Value.BaseState.HasValue and falls back to null, and its comment notes that the key is still built from BaseState regardless. That unguarded key construction is the fault.

I'll make the key use the state's string only when BaseState has a value and an empty string otherwise, leaving a key that ends with the dot. I'm keeping the span, not skipping it, so the cell structure, Id and ParentElement stay the same for every row. Since the span gets no text in that case, the odd key probably never resolves to anything visible. The stale comment about the key goes. Whether item itself can be empty at this point is a separate question that still needs a look. A test should render a row with a null BaseState and check that no exception occurs and the span has no text.